The linear gauge wrapper, iLinearGaugeXClass, lets .NET code call the control's methods, but none of its properties are reachable. Position, PositionMin/PositionMax, Orientation, the section colours and ends, tick settings, pointer style, Width/Height and the rest cannot be read or set from managed code. The wrapper also claims to implement the control's event interface, which it does not actually support. I want every property of the linear gauge exposed with the dispatch number the control expects, read-only ones kept read-only, and the event claim dropped, so the gauge can be configured from code like the angular gauge.

Right now iLinearGaugeXClass is a COM import class whose members are all `extern` methods marked with a DispId. The last one is SetOPCItemOffset at 4135. The class lists three interfaces: IiLinearGaugeX, iLinearGaugeX and IiLinearGaugeXEvents_Event. What it has is a method surface. The property surface of the control is missing, so anything a form would set at design time, such as Position, the ranges, colours and tick layout, cannot be reached through the typed wrapper.

I am adding those properties in two places. The interface file that holds SetOPCItemOffset gets the declarations, and the class gets matching `public virtual extern` implementations. Each one carries the same DispId and the same type, and colours are `uint` with ComAliasName "stdole.OLE_COLOR". Fonts and pictures go through stdole.IFontDisp and stdole.IPictureDisp. Enum-typed ones like TxiOrientation, TxiBevelStyle and TxiLinearGaugePointerStyle stay in isAnalogLibrary. LimitCount, ComponentHandle, PointerCount, PixelsMin and PixelsMax get only a getter, because the control does not accept writes to them. The angular gauge gets the same treatment in parallel.

The class also stops listing IiLinearGaugeXEvents_Event. ComSourceInterfaces still names IiLinearGaugeXEvents, so the event source stays declared for the runtime. What goes is the class saying it implements the managed event interface. I am probably right that the class has no members backing that interface. Dropping the claim is simpler than adding event members I cannot back, and the angular class drops its equivalent for the same reason. I still need to check whether any caller casts the class to IiLinearGaugeXEvents_Event and subscribes that way, because that cast would then only be checked at run time.

The DispIds are the part that is easy to get wrong. The angular file's comment warns that each DispId is the number the control expects. The numbers differ between the two gauges. SectionEnd3 is 19 on the linear gauge and 37 on the angular one, and Enabled is 111 on the linear gauge but -514 on the angular one. So I cannot copy the angular block and only rename things. Every linear number has to come from the linear control, and a wrong one silently talks to the wrong property. The order of the declarations does not follow the DispIds; EndsMargin at 1 sits among the 40s. That is fine for dispatch calls. I still want the interface and class blocks in exactly the same order. I also want to check whether IiLinearGaugeX is ever called early-bound, because then declaration order decides slot positions and would matter.

The class and the interface have to change together. The class implements the interface, so a property added to one and not the other either fails to compile or leaves a member that is not reachable through the interface. The other gauge wrappers in the library probably need the same work. The angular interface and class are being updated alongside this, and its extra members such as ArcRadius, HubColor and TickLabelAlignment follow the same pattern.

A test should check by reflection that each new property on iLinearGaugeXClass has the DispId listed for the linear gauge, especially the irregular ones like EndsMargin=1, Orientation=2, Enabled=111 and the 4205/4206 pair. The five read-only properties should have no setter, and the colour properties should carry the OLE_COLOR alias. It should confirm that the interface and the class declare the same set of property names with the same DispIds. It should also confirm that the class no longer implements IiLinearGaugeXEvents_Event while ComSourceInterfaces still names IiLinearGaugeXEvents.